The credentials prompt creates a dialog form each time it is shown but never releases it, so its window handle and controls linger until garbage collection. Each call to the prompt should clean up its form once the user's input is read, while keeping its behaviour unchanged.

Right now the method builds a FormCredentials, fills in the caption and the domain, user name and password boxes, and shows it modally against parentWindow. On OK it copies the three text fields back and sets result to true. The form is never disposed. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until a finalizer runs. That is the leak.

I'll wrap construction and use in a using block so Dispose runs on every path, including exceptions caught by the surrounding try. The text values have to be read inside the block, before disposal, and the current code order already does that. Returning result stays after the block. Other places that show forms modally probably have the same pattern and need a look. A test should check that OK still returns the edited values and that cancelling leaves the inputs and result as they were.